The list subscriber classes don't agree on what the list-item status values are called. Some use CPL_LISTSTATUS_*, some use eItemStatus_*, and some use bare names like First, Last and Added. This makes the begin/end/new/modify/delete protocol hard to follow, and the code drifts from the client library's naming. I want every list handler to use one consistent set of status names without changing behaviour.

In this source-rules-pattern list, the status handler switches on CPL_LISTSTATUS_INITIALIZED to prepare the plain list and on READY to call OnListReady. Both ADD and SET route to UpdateItem. The setter stamps e.ItemStatus with CPL_LISTSTATUS_SET before calling SetSourceRulesPatternItem. Sibling lists do the same job under different names, for example eItemStatus_Start/Complete in the camera source list and First/Last in the alias list. That is the inconsistency to fix. I map each value onto the CPL_ITEM_* names: INITIALIZED becomes BEGINLIST, READY becomes ENDLIST, ADD becomes NEW, SET becomes MODIFY, and DELETE becomes ITEM_DELETE.

I'm standardising on the single enum rather than adding aliases. Keeping old names as duplicates would let the drift come back. Every file that names these members has to change in the same pass, or the build breaks. That includes the camera source list, whose base call also moves to kLIDListCameraSource. This handler still has no delete case, and I'm leaving that as it is. A test should check that the renamed members keep their numeric values, since ItemStatus is sent as a ushort. It should also confirm that begin, new, modify and end events still reach the same handlers.